When an animation set is built from three separate per-axis float animations (X, Y and Z), the combined keyframes stop at the first frame where any one axis runs out of keyframes. If Y has a key at frame 3 but X and Z end at frame 2, the combined animation never reaches frame 3, so the end of the motion is lost. The combined set should cover every keyframe of every axis. An axis that has already ended, or has not yet started, should hold its last or first value at those frames.

The constructor walks the three per-axis animations with one index each: xi, yi and zi. On every pass it takes the smallest current keyframe frame, samples all three axes there, builds a Vector3 keyframe, and advances each index whose keyframe matched. The loop condition ANDs the three "index still in range" checks, so it ends as soon as the shortest axis is used up. Everything after that point on the longer axes is dropped. The minimum search also starts from X's current frame without any bounds check. That only works while every index is in range, which is why the AND is there.

To fix this, the loop has to keep going until every axis is used up, so the condition becomes an OR. Then each access needs its own bounds guard: in the minimum search and in the index advance. For the minimum I start from float.NaN as the "nothing chosen yet" marker and let any in-range axis fill it or beat it. An axis that has ended then simply takes no part in picking the next frame. The other option is to pad the shorter axes with copies of their last keyframe. That is more work and it changes the source animations, so I am not doing it.

Sampling is the subtle part. A frame can now lie past an axis's last key, or before its first key if the axes start at different times. GetOutput outside an animation's range probably returns null; the existing test expects turn.GetOutput(3) to be null. The `as KeyframeFloatOutput` cast would then give null, and reading x.Float would throw. So I clamp the frame for each axis to its own MinFrame and MaxFrame before sampling. That yields the hold-first and hold-last behaviour the task asks for. The keyframe itself still records the unclamped frame. Interpolation inside an axis's range is unchanged: at frame 2, Y sits between its key at 1 and its key at 3 and should interpolate rather than snap.

The case where only some axes are given still needs a look. The test builds a set from (null, y, null), and this loop dereferences mAnimationX and the others directly. Probably the null axes are handled or replaced earlier in the constructor, but I want to confirm that the new clamp calls on MinFrame and MaxFrame don't run against a null. Floating-point equality in the advance step is the same as before. Frames that match exactly advance together, so shared frames still produce one keyframe.

The test should change Y's inputs from "0 1 2" to "0 1 3" while X and Z end at 2. The combined frames must then be 0, 1, 2, 3. The vectors should be (0,0,0), (1,1,2), (2,0.5,4) and (2,0,4). That pins three things: Y is interpolated at 2, X and Z hold their values at 3, and no frame is lost or repeated. The single-axis case with only Y should keep its current expected output.